When a data grid finishes binding, the handler that restores link-column text walks every cell of every row. It does this for every kind of list change, even though it only acts after a full reset. Grids should skip that work when they cannot use it.

Today showLinkColumnText runs on every DataBindingComplete event. It loops over all rows and all cells, and only inside the loop does it check both that the cell is a DataGridViewLinkCell and that e.ListChangedType equals Reset. The list-change type never varies inside the loop, yet the check runs once per cell. So every non-Reset binding notification still costs a full row-by-cell scan that does nothing. On large grids that are updated often, this is wasted time.

I'll test the change type once at the top and return early unless it is Reset, then keep only the link-cell check inside the loop. Behaviour for Reset stays the same: each link cell's UseColumnTextForLinkValue is copied from its owning DataGridViewLinkColumn. A test should confirm that after a Reset the link cells show the column text, and that other change types leave the cells untouched. A related change elsewhere caches the ResourceManager used for code texts instead of building one on each lookup made without the language database, in the same spirit of cutting repeated work.